The generated controllers in the store MVC project carry using aliases they never reference. These are aliases for the CommonLibrary data contracts and service contracts, and they clutter the generated code. The generated files should import only what they use, so they stay clean as the offer billing items models gain real fields.

Among its using aliases, this generated controller declares TranslatorServiceDataContract, CommonLibServiceContract and CommonLibDataContract. The first and third both point at Fenlalio.CommonLibrary.Common.DataContracts. The second points at Fenlalio.CommonLibrary.Common.ServicesContracts. As far as I can tell none of the three is referenced in the file body, so they are dead imports, probably left over from a template. I'm dropping them. TranslatorService and CommonLibService stay because other code may reference them. I'm not dropping every alias wholesale, because aliases that are still used have to survive.

The risk is that some code in this file still uses one of the removed aliases. Before removing them I need to search the file for each alias prefix and confirm it compiles. Elsewhere, GetOfferBillingItemsQueryResultSetModel now gets OfferName, BillingItemName, PriceListItemValue and CurrencyCode as value nodes. A test should check that the project builds and that the model exposes those nodes after construction.